RenderQueueModifier throws a NullReferenceException when a renderer has an empty material slot. The exception stops the update partway, so later materials and renderers keep their old render queue. Empty slots should be skipped, and every real material should still get the new queue.

Today, wherever RenderQueueModifier updates queues, it loops over myRenderers and over each renderer's materials, or its sharedMaterials when sharedMaterial is set. It assigns m.renderQueue = lasetQueue + offQueue to every entry without checking it. A renderer with an unassigned slot returns a null entry. Touching renderQueue on that entry throws, which ends the whole loop and leaves the remaining materials unsorted. It also spams errors every time the queue is recomputed.

I'll guard each assignment with a per-material null check. I prefer this to wrapping the loop in a try/catch or skipping the whole renderer, because valid materials on the same renderer still get their queue. The same unguarded pattern appears in several loops, both materials and sharedMaterials, so each one needs the check. I should also look at the branch just before the first else for the same pattern. A test should use a renderer with a null slot between real materials and check two things: no exception is thrown, and every non-null material ends up with the expected queue.